The HDRI image's blurred diffuse lookup can fail in two ways. When no downsampling happens, the copied image is used without being set up. Separately, a direction that maps exactly to the last scanline indexes one row past the end. Both should yield valid colours instead of crashing.

In the diffuse/blur path, the else branch builds downSampledImage with new IwHDRIImage(this) and then goes on to the blur, which has a fixed 5-pixel radius. The copy constructor probably copies only the source fields and does not set up the derived state that the blur and lookups rely on. So I call Initialize() on it right after construction. I should check that Initialize is idempotent and does not recompute something the copy already owns.

In the direction-to-pixel lookup, scanline is a fraction. When it reaches 1.0, (int)(scanline * NumberOfScanlines) equals NumberOfScanlines, which is out of range for GetFullColorPixel. I clamp it with Math.Min to NumberOfScanlines - 1. Remapping the fraction would also work, but it would shift every row, so clamping is the smaller change. pixelNum can hit the same edge in theory, but the angle wraps, so I leave it alone for now. Tests should cover a straight-down or straight-up direction that gives scanline = 1, and the non-downsampled blur branch producing finite colours.